The matrix socket class cannot open a connection: Connect takes a port and a system number, does nothing and always reports failure. Callers need to connect to a given IP address and port, learn why a connection failed, tell whether the link is still up, including when the peer closes it, and pick up complete incoming messages without blocking. They also need a way to tear the socket down.

Connect(ushort iHostPort, ushort iSystem) is a stub. It returns false with MarshalAs U1 and never touches the socket, so nothing can talk to the matrix. I am changing it to take the IP string and return an int: 0 on success, or the SocketException's ErrorCode on failure, which gives callers more than a bool would. On success I open the stream, set state to 3, and remember sCurrentIP and iCurrentHost so the link can be reopened later. Only SocketException is caught. Bad arguments or a disposed object still throw. Callers of the old (port, system) signature probably need updating, and I still need to check them. For liveness, Client.Connected alone is not enough, because it stays true after the peer closes. So ConnectionOK also treats a socket that polls readable with zero bytes available as closed. It requires state 3 or 4 and returns false on any exception, since the socket may already be disposed.

Recv has to be non-blocking. It peeks the 4-byte header, takes bytes 2 and 3 as a big-endian total frame length, and peeks again to check whether the whole frame is buffered. Only then does it read the frame, stamp last_rx via Module.time, and return the bytes between the 4-byte header and the final 2 bytes. Partial data stays in the socket and yields null, so polling loops can call it freely. Peeking before reading means a half-arrived frame is never consumed. Tests should cover a header that is not yet complete, a body that is not yet complete, a full frame, and peer close reported by ConnectionOK. A __dtor resets state to 0 and disposes the base.